Each wizard fragment exposes its result callback under its own cryptic field name, such as ajp, ajg or aiw. Callers have to know each name, and that makes the pickers hard to read and easy to wire up wrong. The callback should be set through one consistently named, readable property on every fragment.

In AttachmentPicker, each case pushes a fragment and wires its completion handler through an object initializer. CodeValueFragment uses ajp, TagChecklistFragment uses ajg and ChecklistReviewFragment uses aiw. Nothing in these names says they hold the callback, and they differ for each fragment type. The same pattern repeats in ItemPicker, TextPicker, WizardController and the gallery and label flows, so I want one name, Listener, used on every fragment. I'm renaming rather than adding a wrapper setter so that no second route to the same field exists.

The handlers themselves (OnCodeEntered, OnChecklistDone, OnReviewFinished) and the constructor arguments stay as they are. Only the member name in the initializer changes. Each fragment class probably needs its field renamed, and any internal reads of the old name need updating too. I still need to search for remaining references to ajp, ajg and aiw. The delegate types likely differ per fragment, so a shared base member isn't obvious. A test should confirm that each pushed fragment invokes the assigned handler when it completes.